When an item goes back from the property bag to its tile and a new item is added afterwards, the new item is placed on top of one that is still in the bag, so two items end up overlapping. A new item should instead take the empty place the returned item left. That keeps every held item visible and separate.

Today both placement coroutines in AdventurePropertyBagController work out the end position as (itemDictionary.Count - 1) * -kItemSpacing. That is fine while items only get added. Once an item leaves through the return or removal paths, its entry is removed from itemDictionary, so the count drops. Take Item0 in place 0 and Item1 in place 1, then return Item0. The next item is computed from the count and lands in place 1, right on top of Item1, and place 0 stays empty. The real cause is that the position comes from the count and not from which places are actually taken.

I'll record a slot index per item name in a new dictionary. When an item is placed, I'll give it the lowest index that no current item holds. Both removal paths must drop the name from this dictionary too, or the slots leak. Another option is to shift the remaining items down when one leaves. That means animating items that are already settled, and reusing the gap is the smaller change. The slot search is quadratic in the number of held items, which is fine for a handful. A test should add two items, check they sit apart, return the first, add a third, and assert that the third lands exactly at the first one's old localPosition and that no errors were logged.